The open orders component no longer builds against the current grid controls and order model. The column selector is now a static class, not a namespace, and the trade-allocation correlation flag has moved. The component should compile again, and allocation orders should still show their status suffix.

Right now this file imports Grid.View.ColumnSelector and Grid.View.Extensibility as namespaces. It also tests the allocation bit through OrderCorrelationType.TradeAllocation. Neither reference matches what the grid and correlation code provide now. The sibling component files are moving to a static import of ColumnSelector, and one also does this for GroupSelector. So I'm making the same move here and dropping the Extensibility import. That namespace is probably unused in this file, but I still need to confirm that no type from it is referenced.

For the status text, the check keeps the same form: mask CorrelationType and compare against zero. Only the flag changes to CorrelationTypes.Allocation. That way a trade allocation order still gets the allocation suffix after whichever status text was picked. I need to confirm that Allocation really is the same bit that TradeAllocation was. Otherwise orders would quietly lose or gain the suffix. A test should take one order with the allocation flag set and one without, and check that only the first gets the suffix, with an unknown status still falling back to its enum name.